Every joint of a tracked skeleton should end up positioned relative to the hips once the body is converted into local space. Today only the hip joint reaches zero, and the joints after it keep their original offset. Rescaling to fixed bones and the exercise checks then probably work from the wrong positions.

The re-centring loop in LevelManager reads the hip-centre joint out of the same array it is changing. On the pass where i equals HipCenter, that joint's X, Y and Z are each subtracted from themselves and become zero. Every later pass then subtracts zero, so those joints are not moved at all. The joint order seems to start with the hips, so HipCenter is probably index 0. If so, almost nothing gets centred: the hips go to the origin and every other joint keeps its sensor offset. Any joints placed before the hip index would still come out right.

The fix is to copy the hip position into a local Vector3 before the loop starts and subtract that value from every joint. This leaves the loop shape, the X/Y/Z field writes and the pairs table that follows unchanged. I don't want to reorder the loop to handle the hip last, because that depends on index order. A test should drive a body whose hips are away from the origin. It should check that the local hips are exactly zero and that other joints, such as the head, keep their offset from the hips and are not left at raw sensor coordinates.